The weekday abbreviations in the facility booking grid's column headers can be wrong. On machines whose locale starts the week on a day other than Sunday, a column may show the wrong day name, for example Tuesday over a Monday date. The labels must match their dates whatever the regional settings.

The header loop builds each column's hotlink text from NextDate. It takes the abbreviated weekday name from WeekdayName(Weekday(NextDate), True), then adds the "d MMM" date and, when Res is "H", the time. Weekday without a second argument numbers the day with Sunday as 1. WeekdayName without a FirstDayOfWeek argument probably reads that number against the system's first day of week. On a Monday-first locale, the value 1 coming back from Weekday would then be named Monday rather than Sunday, so every label shifts by one day.

I'll pass FirstDayOfWeek.Sunday to WeekdayName so both calls use the same Sunday-based numbering. I could give FirstDayOfWeek.System to both calls instead, and that would also line up. Pinning both to Sunday is explicit and needs only one argument. The parity shading just below uses week of year for "D". That may also depend on the locale, but it only alternates colour and doesn't label anything, so I'm leaving it alone. A test should set a Monday-first culture and check that a known Sunday, Monday and Saturday each get the right abbreviation.